The Union report's settings no longer build against the current reporting library. They name the checkbox display type with a spelling the library's display-type list does not have, and two on/off settings, "ask to send to server" and "PDF attachment", leave their default value to be implied. The report's settings should compile again and behave as before. Every checkbox should still show as a checkbox, keep its stored key, and keep its default. Sending to the server and attaching a PDF must stay off until the user turns them on.

The constructor builds its settings with `SettingDisplayType.Checkbox`, with a lowercase b. The display-type enum calls that member `CheckBox`, and the template selector maps `CheckBox` to the boolean template, so this name does not resolve. Two settings, `AskToSendToServer` and `PDFAttachment`, also pass only the label, key and display type. They rely on the constructor supplying a default. Other callers are moving to explicit arguments, for example a named `tag` argument where `defaultValuesSetter` was and an explicit `null` for the collection setting. So the `ReportSetting` overloads have probably changed, and the short form may no longer bind the way it did.

One option is to give the enum a `Checkbox` alias, since it already carries alias names that the report plug-ins use. I would rather not do that. Two members whose names differ only by case are confusing and are awkward for callers that ignore case. I will use `CheckBox` at all four sites. For the two short calls I will pass `false` explicitly. That was very probably the value they got before as the bool default, and the explicit argument stops it depending on overload resolution. The other arguments, the keys built from `ReportGuid`, and the `true` defaults of the room-price and cover-page settings stay as they are. `GlobalCoverImageDbFileId` already uses `Text`, so it needs no change. Other reports may use the same spelling or short form and still need a look.

A test should build these settings and check a few things. Each bool setting should report `CheckBox` and resolve to the boolean template. `ShowRoomPricesAfterStructureNumberListings` and `ShowCoverPage` should default to true, and `AskToSendToServer` and `PDFAttachment` to false. The storage keys should be unchanged, so that values users already saved still load.